The position-sizing and report classes pass Marshal.GetExceptionPointers() into FilterNativeException in their Catch…When filters. That call is probably unsupported or meaningless on the runtime we want to target. Exceptions thrown inside CalculateInvestment, PositionUnit and similar members should still be filtered and logged there.

Every Catch in these classes uses a filter that calls FilterNativeException(Marshal.GetExceptionPointers(), strNativeInfo) and, when it passes, calls LogError with the managed stack plus strNativeInfo. The one thing I can't rely on is Marshal.GetExceptionPointers(). It is a Windows-specific way to get the native exception record, and on newer runtimes it probably either isn't available or gives nothing useful. I'd rather not have the filter expression itself depend on it. I'll pass IntPtr.Zero as the pointer argument instead. That keeps FilterNativeException's signature and every call site shape intact across CSimulationFixedTradeSize, the other simulation classes and CVoteline. Removing the argument would mean changing the helper and every caller at once.

Before settling on this I still need to check how FilterNativeException treats a zero pointer. It must not dereference it. It also has to keep deciding whether to catch and still set strNativeInfo sensibly. If it can't, a thrown exception would escape or log garbage. The Marshal import may become unused. A test should throw inside CalculateInvestment and PositionUnit and check that LogError is still reached and that CalculateInvestment returns 0.